A player-following enemy that is puking, about to puke, eating puke or dead still switches to chasing the player when the player is close. That cuts the puke-eating behaviour short near the player, and the puke sound may keep playing after the puke episode ends. Near the player, enemies should finish the puke cycle before they hunt.

Right now Enemy's update switches any player follower to GoToPlayer whenever the player is playing and within m_followPlayerDistance. The only exception is when it is already in GoToPlayer. So a dog eating puke next to the player drops its EatPuke state. A dead, puking or GonnaPuke enemy can be pulled into the chase too. I'll exclude Dead, Puke, GonnaPuke and EatPuke from that check so the chase only starts once the puke cycle is over. Separately, when the puke episode ends and the enemy starts moving again, m_pukeSource keeps running. I'll stop it there, just before StartMoving.

The existing test dodged this by moving the dog close to the player only after the colour checks. I'll put the person right next to the player before the puke instead, so the dog eats within follow range. The test should still see the cyan dog and magenta person. It should then play for 3 seconds with puke and check that the player is dead and the dog is magenta.